Task target types are checked against bare numbers, such as 51 for collect points in TaskManager and StoneNpc and 2 for NPC targets in TaskMediator. That makes the intent hard to read and easy to get wrong. These checks should read as named target kinds, with behaviour unchanged.

In TaskManager, two places set focusPathGuide when a task's first target type equals 51. One is the loop that builds the task list. The other is where tasks are stored in taskDataDict. The nearby comment says type 51 marks tasks that affect map flags. StoneNpc checks the main task's first target against 51 as well, and TaskMediator checks 2 to decide whether to open the talk panel. The numbers carry meaning only through comments. I want every such comparison to go through TaskTargetType: CollectPoint for 51 and Npc for 2, cast to int because target.type is an int. The code already does the same with TaskType and TaskManager.TaskState.

The enum values must equal 51 and 2 exactly, or the flag refresh and talk-panel logic would quietly change. I still need to look through the rest of the project for other literal target-type checks. A test should confirm that a task whose first target is a collect point still sets focusPathGuide, and that an NPC-target task in progress still opens TaskTalkPanel.